The generated hook delegates for the WorldGen event-args types still include constructor shapes. There is one pair for each event-args type itself, and one pair for the constructor of its nested OriginalMethodDelegate. Neither is a useful hook point. The event-args constructor takes only the instance, and the delegate constructor just binds a target and a method pointer. A hook that skips orig leaves the instance uninitialised. These types clutter the surface and invite misuse. Only the Invoke, BeginInvoke and EndInvoke hook shapes should remain, consistently across all the WorldGen hook files.

In the InAPlaceWithWind_Vector2_Int32_Int32EventArgs hook file, the OriginalMethodDelegate class declares several orig_/hook_ pairs. These are Invoke, EndInvoke and BeginInvoke, plus orig_ctor and hook_ctor shaped as a delegate constructor taking an object and an nint method pointer. The outer event-args class also carries its own orig_ctor and hook_ctor, where self is the only parameter. All of them are marked EditorBrowsable Never. That hides them from IntelliSense, but they are still public and can be compiled against.

The constructor shapes are the problem. Hooking a delegate's constructor means hooking every binding of that delegate type. The comments on these types say so themselves: a constructor handler must call orig, or the instance is left without the original constructor's work. The event-args constructor has no arguments to rewrite, so a hook there can only do harm or nothing. Hiding them harder, or marking them obsolete, would keep dead weight in every generated file. Removing them is the clean fix.

In this file the fix is narrow. I drop orig_ctor and hook_ctor from OriginalMethodDelegate, and the pair from the event-args class. The Invoke, EndInvoke and BeginInvoke delegates stay exactly as they are, with the same signatures and attributes. The same cleanup runs across the sibling files for IsItATrap, AddGenerationPass, AddHellHouses, GetChestIcon and others. In some of those, the classes also become partial and the Invoke pair moves out of that declaration, probably into another partial part. So I need to check that the Invoke shapes still exist exactly once per type and are not lost or duplicated. I have not settled whether this file's class declarations need the same partial treatment. That depends on whether any other part of them exists, and it still needs a look.

The edge cases are mostly about consumers. Any code that names hook_ctor or orig_ctor under these nested On.HookEvents types stops compiling, so I should search the project for such references first. There are two names to keep apart. The delegate-ctor variant uses object plus nint here, while another file uses System.Object plus System.IntPtr. Either way, both spellings go. Where orig_ctor is removed, its hook_ctor must go too. Otherwise a dangling reference breaks the build.

A test should reflect over the On.HookEvents.Terraria hook types and assert two things. No nested type named orig_ctor or hook_ctor exists, either on an event-args class or on its OriginalMethodDelegate. And for InAPlaceWithWind_Vector2_Int32_Int32EventArgs, the Invoke, BeginInvoke and EndInvoke orig/hook delegates are still present with unchanged parameter lists, such as position, width and height for Invoke, returning bool. A plain build of the whole project also catches any leftover references to the removed shapes.